When I clear every holiday from a month in the holiday calendar and save, that month does not stay empty. After the calendar is reloaded, the month shows the default weekend holidays again. A month the user emptied on purpose should come back empty after a save and load, just like any other month keeps its own holiday list.

Right now the save routine deletes the file first. That is needed because WritePrivateProfileString only adds or updates keys. It then writes a "days" entry only for months whose Holidays.Count is greater than zero. An empty month leaves no entry at all. On load, a month with no entry probably falls back to weekend defaults, which the existing comment says outright. So "empty by choice" and "never saved" look the same on disk. The fix is to keep that difference in the file: for an empty month, write the section key with an empty "days" value. Then teach the loader's branch for a present-but-empty value to call resetHoliday with an empty array, taking the year and month from the first four and next two characters of the section name. I am not adding a separate marker key or a flag. An empty value is the natural encoding and keeps the format readable.

Some edge cases need care. The load path has to tell an empty value apart from a missing section. I should check how the existing lookup reads a blank string, so that an empty value goes to the new else branch and does not crash the split-and-parse. The comments about deleting the file and skipping months need updating. The test fixture should gain a month reset to an empty array, for example 2027-02. A round-trip test should confirm it loads back with zero holidays, while untouched months still get their weekend defaults.